The shared backend's partial class does not build cleanly. GetVerfugungList is defined in two of its files, and the fuller copy, the one that also refreshes through the web queue, is the one to keep. The generic local read that the list methods rely on also needs to be available here. Separately, GetExtDokumentList with onlyactive set still returns documents marked inactive whenever they have no deactivation date. With onlyactive it should return only rows where IsActive is set, so callers never see inactive documents.

This file holds a simple GetVerfugungList that reads local VerfugungDefBO rows and wraps them in VerfugungBO. The same member is also built in CoreBackend.29.cs, and that copy also schedules the web-queue refresh. Two definitions of one member in a partial class do not compile. So I drop this local copy and leave a one-line comment pointing to the other file, so nobody adds it back. I keep the fuller copy because the thin one would silently skip the server refresh in occasionally connected mode.

The thin copy called GetLocalList<TDef, TBO>, and as far as I can tell that helper is not defined in this class. The remaining list code here still needs it. I add it as a private generic method. It takes the DBLock, gets the table name from db.GetMapping(typeof(TDef)), runs a SELECT with the given WHERE text, and builds each TBO by passing the row to its constructor through Activator.CreateInstance. The constraint TDef : new() matches what Query<T> needs. Activator only fails at runtime if a TBO has no constructor taking TDef, so callers should only pair Def/BO types that have one. I still need to check whether the other CoreBackend files call GetLocalList with the same signature or keep their own copy.

In the ExtDokument list, onlyactive currently adds "IsActive=1 or DeactivationDate is NULL". That lets any row with a null deactivation date through, even when IsActive is 0. The flag name promises active rows only, so the condition becomes "IsActive=" plus 1 or 0 from the bool. Inside the if branch that is always 1. When onlyactive is false, no activity filter is added, the same as today. The BewohnerID condition and the category lookup stay as they are.

A test should insert ExtDokument rows for one resident: one active, one inactive with no deactivation date, and one inactive with a date. With onlyactive it should assert that only the active row comes back, and without it that all three do. Another test should check that GetVerfugungList still resolves to the queue-refreshing copy. The WebQueue test setup already mocks the DB and DBLock, so it can probably be reused for this.